The payment search screen in TELSATOR crashes when the grid comes back with fewer columns than expected, for example when a search returns nothing or a different shape. The column-hiding step assumes the trailing columns always exist. Also, the Export to Excel and Preview buttons stay enabled after a search with no rows, which lets users act on empty results. Both should behave sensibly.

After binding, the code takes len as dgv_Payment.ColumnCount minus one and unconditionally hides the columns at len down to len − 7, the eight trailing columns. A comment says that with 29 columns, indices 21 to 28 get hidden. If the grid has fewer than eight columns, len − 7 goes negative and indexing Columns throws. I am guarding the whole block with len >= 7, which is the exact condition for all eight indices to be valid. I could clamp each index separately. But hiding only part of the set gains nothing when the expected layout is missing, so one all-or-nothing check is clearer.

The buttons are the second issue. Today btn_ExpToExcl and btn_Preview are only ever enabled, inside the DGVRowCount > 0 branch. Once a successful search turns them on, a later empty search leaves them on. I am adding an else branch that disables them. LoadFooterData still runs and GenerateXML still saves the filters either way, as before. A test should cover three cases: a grid with fewer than eight columns must not throw, a 29-column grid must still hide 21–28, and an empty search following a non-empty one must leave both buttons disabled.